The capsule's download progress slider runs far ahead of the real download. It reaches full almost at once and stays there, because the downloader reports progress as a percentage. The slider should track the real download, so that users can see how far along it is.

In BaseCapsule's update, while IsDownloading is true, I read AmpsWrapper's CurrentDownloadRatio into _downloadProgress. I then set the slider to 0.87 times that value plus 0.13, because processing takes about 13% of the time the download takes. That weighting assumes the ratio runs from 0 to 1. The wrapper documents CurrentDownloadRatio as running from 0 to 100, and its progress callback stores the raw value. So any percentage above 1 pushes the slider past 1 and pins it at full.

The fix belongs at this consumer. I divide by 100.0f so the existing weighting keeps its meaning: 0% shows 0.13, 50% shows 0.565 and 100% shows 1.0. I'll correct the comment to say so. I'm not rescaling inside the wrapper, because its documented 0 to 100 contract probably has other readers, and those should be checked. A test should pin the slider at 0.13 for 0, 0.565 for 50 and 1.0 for 100.